The two distance-finding routines in AIRouting are hard to read because of misleading local names. The flag that becomes true when at least one non-null starting planet is found is called `noPlanet`, so it reads as the opposite of its meaning, and the guard `if (!noPlanet) return;` looks like a double negative. The loop variable for the current planet is the truncated `plan`, which reads like "a plan". Please give these locals clear names in both routines, with no change to routing behaviour, so future readers don't misread the early-exit logic.

Both routines follow the same pattern. They return early if `StartingPlanets` is empty. Otherwise they set `WorkingDistanceFromTargetPlanet` to 0 on each non-null starting planet and raise a boolean. They return if that boolean is still false. Then they sweep `workingPlanetArray_FindDistancesFromPlanets` level by level, expanding from planets whose working distance equals `desiredDistance` and stamping unvisited linked planets with `planetIterations`. The boolean is declared as `noPlanet = false` and set to true exactly when a starting planet exists, so the name states the opposite of what the value means. `if (!noPlanet) return;` is correct, but it reads as "if there is a planet, return", which is the kind of thing that tempts someone into a wrong fix.

I'm renaming the flag to `hasStartingPlanet` rather than keeping `noPlanet` and flipping its initial value and condition. A rename keeps the control flow exactly as it is, and the new name matches what the loop actually establishes, so the guard reads naturally as "no starting planet, nothing to do". The loop variable `plan` becomes `planet`, consistent with `linkedPlanet` right beside it. I'm applying both renames to both routines so they stay parallel, but I'm not merging them or making the order of checks match. The first routine tests `IsObstacle` before the distance comparison and the second tests the distance first. Both are just `continue` filters, so the order doesn't change which planets get expanded, and leaving it alone keeps this change a pure rename. The `AllowPlayerPlanets` handling in the second routine also stays untouched.

Every use must be renamed in the same pass, or the code won't compile. That covers the declaration, the assignment inside the null check, the guard, and each `plan.` reference to `IsObstacle`, `WorkingDistanceFromTargetPlanet` and `LinkedPlanets`. All of these are locals, so no caller or other file depends on the names. I still want to check that no other local called `planet` exists in either method's scope. If one did, it would cause a shadowing error.

Since behaviour shouldn't change, tests should pin down the existing results. Give a small linked graph with one or more starting planets and an obstacle. The computed `WorkingDistanceFromTargetPlanet` values should be identical before and after. When every entry in `StartingPlanets` is null, both routines should still return without assigning any distances. With player planets disallowed, the second routine should still skip the same neighbours.